The profilometer control on the DalraVex camera wrapper is an empty shell. Every member of the IProfilometerControl interface throws NotImplementedException. That covers the threshold limits, the upper threshold, the left and right lower thresholds, the lower-threshold split column, the precision, setting all thresholds at once and listing the available precisions. Any client that tries to configure profile measurement crashes. These members need to read from and write to the camera's real profilometer state, the way the UART and user-config controls now do. Invalid values should be rejected with the wrapper's usual EltadorException instead of a crash.

Right now each member of the profilometer control is a stub. The two limit properties, the five settable properties, SetThresholds and GetAvailablePrecisions all throw NotImplementedException. The other controls in this wrapper are getting the same treatment in this round. They go through an unsafe m_control pointer to the native control, they take fixed values from the static CDalraVex descriptors, and they pass native status codes to EltadorException.Check. I am following that pattern here so the wrapper behaves the same way across all controls.

Values that are fixed for the device come straight from CDalraVex.IProfilometerControl: MaxThreshold, MinThreshold and the precisions table. The wrapper returns a clone of the precisions array so a caller cannot change the shared table. The live values are read through m_control. The three thresholds are probably checked against each other on the native side, so I do not write them one field at a time. Each setter reads the other two current values and calls SetThresholds, which sends all three to the native SetThresholds and checks the status. Precision goes through SetPrecision with a status check, since an unsupported precision should be refused. LowerThresholdSplitColumn is assigned directly because the native side gives no status for it. That seems acceptable for now, but it still needs a look whether an out-of-range column should be rejected.

One edge case is a setter that changes a single threshold into a combination the native side refuses. That should throw and leave the old values in place. Tests should pin down several things. The limits should match the descriptor. Each threshold setter should round-trip through its getter. A refused precision or threshold set should throw EltadorException. Changing the array returned by GetAvailablePrecisions should not affect later calls.